The Barion payment manager is split across several partial files, and the unknown-refund reconciliation part no longer matches the rest. It still calls the old data-access member and older names for logging, credential lookup, refund completion, refund description and automatic-refund rollback. The other parts of the class already use newer names, so the class no longer hangs together and the plugin probably does not build. Bring the reconciliation code in line with the rest of the manager so it builds again. The reconciliation behaviour must stay exactly as it is today.

ReconcileUnknownRefundsAsync takes a batch of refunds whose outcome is unknown, up to BarionDefaults.ReconcileBatchSize of them. For each refund it checks that credentials exist and that the PaymentId normalizes to a GUID. It loads the transaction and the order, then takes the order lock with BarionDefaults.OrderLockWaitMs. After that it reloads the refund and continues only if the status is still Unknown or Requested. It asks Barion for the payment state and looks for the matching remote refund. A Reserved refund gets completed. A refund with certain other remote statuses gets rejected, with a note or a rollback. When no answer comes, the refund times out as Rejected once it is older than UnknownRefundMaxAgeHours.

None of that logic is wrong. The problem is the names this part depends on. It goes through _barionRepository, logs with WriteLogAsync, gets per-transaction credentials from GetTransactionCredentials, and calls ConfirmRefundAsync, DescribeRefund and RollbackAutomaticRefundAsync. The other partial files of BarionPaymentManager now work differently. ConfirmPaymentAsync and RefundAsync read and write through _barionTransactionService. Diagnostics go through LogMessageAsync. RefundAsync builds credentials with GetBarionCredentials(settings, transaction). This file is the one left behind, so the class probably fails to compile.

I'll do it as a pure rename. Data access moves to _barionTransactionService: GetUnknownRefundsAsync, GetTransactionByIdAsync, GetRefundByIdAsync, GetRefundsByPaymentIdAsync and UpdateRefundAsync. The log call becomes LogMessageAsync and the credential call becomes GetBarionCredentials. The fallback GetCredentials(settings) for refunds without a transaction stays, because the start-payment code still uses GetCredentials too. ConfirmRefundAsync becomes CompleteRefundAsync, DescribeRefund becomes GetRefundReference, and RollbackAutomaticRefundAsync becomes ApplyRefundStatusAsync. Putting thin aliases with the old names back into the other files would also compile, but it would leave two names for each operation.

The helper renames are where I have to be careful. CompleteRefundAsync has to do what ConfirmRefundAsync did: book the refund and write the given note. ApplyRefundStatusAsync, called with the same trailing false, has to undo an automatic refund whose status is now Rejected, as the rollback did. The name no longer says "rollback", so I still need to look at its body and confirm it branches on the refund's status and not on something else. GetRefundReference has to produce the same kind of text for the note. The methods on _barionTransactionService also need a look, to check they keep the old filters, in particular that GetUnknownRefundsAsync still respects the time window and the batch size.

All the guards stay as they are. A refund with no transaction (TransactionId of 0) still uses the store-level credentials. A refund that changed status while waiting for the lock is still skipped. A failed state request is logged and skipped, not thrown. RefundTransactionId is filled only when it is empty. The timeout still applies only to Unknown refunds, not Requested ones. The warning text and the order-note flags must come out the same as before.

A test should replay the reconciliation paths against a stubbed API client and transaction service. A Reserved remote refund should reach completion with the lost-response message. A rejecting settlement status should set Rejected with the status in the Message. Automatic refunds should go through the status-apply path, while manual booked refunds get the "Refund booking was removed." note. An old Unknown refund with no remote match should time out with the manual-verification message. An API failure should produce one log line and no update.